In the player tank's shield update code, the local flag that holds the previous frame's effect state is simply called "active". That makes the start/stop checks for the invincibility and bonus shield effects hard to read, because "active" and "!active" look like the current state rather than the old one. Please rename it so the intent is obvious, with no change in behaviour.

UpdateBonusShields caches invincibilityEffectActive, and later bonusShieldEffectActive, in a local bool before recomputing each field. It then compares the new value against the cached one so particles only start or stop on a state change. The local is named active, so a condition like bonusShieldEffectActive && !active reads as a contradiction unless you notice that active was captured before the field was reassigned. I rename the local to wasActive. That name states that it holds the prior state, and the transition checks then read as "just turned on" or "just turned off".

I considered two separate locals, one per effect. But the single variable is reused cleanly, since each block captures it right before reassigning its field, so one well-named local is enough. This is purely a rename within the method: the conditions, the 0.1 s threshold and the HP > 1 rule stay the same. Nothing outside the method refers to the local, so no other code has to change. There is no new behaviour to test. Existing behaviour around effect start and stop on transitions, and no restart on steady frames, should still hold.